The helpers that work out how much of a sales invoice or a purchase has already been returned filter out cancelled returns with per-document status enums, SalesReturnStatus and PurchaseReturnStatus. The rest of the services are moving to one shared document status. These helpers should use the same shared notion of "cancelled", so that returned-so-far quantities agree with every other query that skips cancelled documents.

ReturnedSoFar has two methods, ForSalesInvoiceAsync and ForPurchaseAsync. Each reads the return headers for one invoice or one purchase, drops the ones whose Status is the type-specific Cancelled value, joins the lines on the return id, and builds a dictionary keyed by ReturnItem. Other services in this area, such as sales returns, the forecast and channel reports, coupon use counts, stock shortfalls and the consignment guards, now compare against DocumentStatus.Cancelled from BusinessPlatform.Domain.Enums. So the old SalesReturnStatus and PurchaseReturnStatus values probably no longer line up with the Status property, and these filters need the same shared value.

The edit is small. I add the using for BusinessPlatform.Domain.Enums and swap the two comparisons to DocumentStatus.Cancelled. The invoice and purchase filters, the joins and the grouping stay exactly as they are. I keep the separate Where on status rather than merging it into the id filter, so the shape of the query does not change. One thing still needs a look: whether the Status columns on both return entities are really typed as DocumentStatus. A test should check that a cancelled return adds nothing to the returned-so-far figure, and that live returns are still summed for each item.